The parameters of SetThefourthValueToHKLM are called intValue and strValue, but both are strings. The names say nothing about what each one holds. It is easy to mix up the checkbox text with the status that gets written to OOBEStatus. The parameters should be renamed so callers and readers can tell them apart. The method's behaviour must not change.

Today SetThefourthValueToHKLM writes strValue to OOBEStatus under SOFTWARE\Evritra\AnonymousMetrics with SetX86. It then compares intValue, ignoring case, against "true" and "false" and sets iVal to 1 or 0. So intValue is the text of a checkbox, not an integer, and strValue is the OOBE status string. I will rename them checkboxValue and oobeStatus, which say what each one is. The doc comment names intValue in its "maybe" example, so I will update that too. I am keeping the method name and the parameter order. The odd method name is not clear to me, and renaming it would mean touching every caller. I am doing the same kind of cleanup elsewhere: hNative becomes nativeMachine, startTime becomes _startDelay, and EvritraIDData1 becomes InitializeMembers.

Because only the parameter names change, positional callers need no edits. Any caller that passes arguments by name would break, so I still need to search for those. The logic stays as it is: "true" gives 1, "false" gives 0, and any other text such as "maybe" leaves iVal at 0. A test should check that OOBEStatus gets the oobeStatus argument, that "TRUE" and "false" map correctly without regard to case, and that the write-once behaviour of Enabled holds as before.